The client-side entity for the profit and profit-allocation report table uses descriptive English names for its class and properties, such as report item code, current-year amount and branch serial. The rest of the reporting layer identifies this table and its columns by short coded names. Because the names differ, anything that matches this entity to its data or screen by name probably cannot line up, and fields may stay empty or fail to refresh.

The entity's class and property names should use the same codes as the report table. The types and change-notification behaviour should stay as they are. The sibling report entities need the same treatment.

The entity is a plain bindable row. It has eleven backing fields: two report item codes, two item names, two current-year amounts, two prior-year amounts, a branch code, a nullable int branch serial and a summary. Each field has a property whose setter stores the value and calls RaisePropertyChanged with a hard-coded string. The setter raises the notification on every assignment, even when the value does not change. The amounts are plain strings, and the class does no parsing or validation.

The problem is naming. Elsewhere this report table and its columns go by coded identifiers. The balance sheet detail entity already has NCYE1 and NCYE2 alongside its English-named fields, which shows the codes are the real convention. Anything that pairs rows with columns by name, such as binding paths, reflection-based copying or serialization, probably expects BBXMBM, BBXMMC, BNS, SNS, CZWDBH, CZWDXH and ZJ, not ReportItemCode, CurrentYearAmount and so on. The class name should follow the same pattern as the report screen. For this table that means UC_SB_JRQYCWBB_DBL_LRJLRFPBEntity, still deriving from BaseEntity.

I could keep the English names and put a translation layer in between, either a mapping table or attributes. The class gives me nothing to hang that on, though. Its only contract with the outside is the property names and the strings passed to RaisePropertyChanged. A translation layer would be one more thing to keep in sync for every table. Renaming the class, the fields, the properties and the notification strings together keeps the entity a direct mirror of the table. I am doing the same thing to the owners' equity, balance sheet detail and balance sheet reconciliation entities, so all the report entities end up following one rule.

The real risk is the notification strings. The existing comment warns that a mismatch between the string and the property name silently stops the bound cell from updating. Every setter must pass exactly its new property name: BNS1 for BNS1, CZWDXH for CZWDXH, and so on. I am keeping the existing string-literal pattern rather than changing how notifications are raised, so the scope stays the same as the sibling entities. Types do not change. CZWDXH stays a Nullable<int> so an unset serial is still null, and every amount stays a string. The class summary comment still describes the layout correctly, so I can leave it. The inline comments about always raising the notification and about exact name matching still apply too.

Every reference to the old names has to move with this. That includes the class name, the property names used in code that builds or reads these rows, and any binding paths or column definitions that point at them. I still need to search the project for those references. String-based references will not cause compile errors, so a stale one would only show up as a blank or non-refreshing column.

A test should build the entity and assign each property in turn. It should check two things: the getter returns the assigned value, and exactly one PropertyChanged event fires whose name equals the property's own name. Driving the test by reflection over all public properties would catch any future mismatch. The test should also cover three more cases: assigning the same value twice still raises the event twice, CZWDXH starts as null and accepts null, and amount strings come back exactly as given.